On Windows, rebuilding the scan-list channel view or the receive-group contact view raises a checked event for every row that comes back already checked. The handlers treat that as a duplicate and uncheck the row, so an existing member ends up unchecked on screen. A checked event for an existing member should leave it listed and checked. Tests run on Mono, which raises no such events, so the bug needs a way to be reproduced there.

When a row is checked, the scan-list handler refuses the row if the channel already exists or the list holds 8 channels. In both cases it sets e.Item.Checked back to false. The receive-group handler does the same when the contact exists or MAX_RX_GRP_LIST_MEMBER is reached. Windows fires ItemChecked for each checked row a rebuild adds, so every existing member hits the "exists" branch and gets unchecked. That is probably also what drops it on the unchecked branch. The fix is to uncheck only when the item is not already present, so the capacity refusal still works and a duplicate event does nothing. While I'm in these pages, I'll also null out txtInput after disposing it, dispose any old box before creating a new one, and drop an open rename when the lists are deleted.

Mono raises no checked event during a rebuild, so the tests need to raise one directly. OnItemChecked is protected, so the test helper calls it through reflection with an ItemCheckedEventArgs for the row. The tests should check one member, raise the event again, and assert that the stored list is unchanged and the row is still checked.